The options screen script uses throwaway local names that make its input and label code hard to follow. The string holding the collider name under a tap is called `ss`. The same name is reused for the label text built in `states`. The scene-loading coroutine's parameter is just `l`, which is easy to misread as `1` or `I`. I want these renamed to descriptive names so the tap handling and label building read clearly, with no change to behaviour. The level-select scrolling bar script has the same pattern, and its names should match.

Right now the `Update` path in `options` casts a ray from the tap, takes `hit.collider.name` into a local `ss`, and checks it with `Contains` against a fixed set of substrings. These are "language", "notification", "camera", "music", "particle", "cup", "user", "stats" and "back". Each match plays a click and does its own thing: toggles a `GameState.gs` flag and saves, opens a Play Games UI, shows the stats popup, or starts `loadLevel("MainTitle")`. Separately, `states(int x)` builds the ON/OFF or language label into another local, also named `ss`, and returns it. `loadLevel(string l)` waits 0.25 seconds and loads `l` only if `Application.CanStreamedLevelBeLoaded` accepts it.

Nothing is broken. The need is readability. `ss` carries two unrelated meanings in one class, a raycast hit name in one method and a display label in another. Neither tells the reader what the string holds. `l` as a parameter sits right next to numeric literals like `0.25f` and is visually ambiguous. I'll use `hitName` for the collider name, `state` for the label in `states`, and `level` for the coroutine parameter. Each name says what the value is, and the two former `ss` variables no longer look related.

I could go further and restructure the chain of independent `if` blocks into an `else if` chain, a switch, or a lookup table. The code seems to invite that, since every branch starts with the same `PlayClipAtPoint` call. I'm deliberately not doing that here. The branches are separate `if`s, not `else if`s, so a collider name containing more than one keyword fires every matching branch. Collapsing them would quietly change that. A pure rename keeps the order of evaluation, the substring semantics and the side effects exactly as they are. That makes this change trivially reviewable. Any restructuring can be its own change with its own justification.

On edge cases, the rename has to be complete inside each method, or the code won't compile. There are no leftover references to a removed `ss` in the same scope, because each use is replaced wherever it's read. `states` still starts `state` at null and still returns null for values of `x` with no matching case; I'm not touching that. In particular, 4 has no case, and I'm not adding one as part of a rename. The comments inside `states` and around the toggles describe the flags, not the variable name, so they stay accurate.

The `scrollingBar` script has the same pattern. It has an `ss` from `hit.collider.name` feeding "right", "left", "Level", "cup", "user" and "back" checks. It also passes that name through `Regex.Replace` to build `"GameScene"+int.Parse(...)`, and it has its own identical `loadLevel(string l)`. I'll apply the same renames there so both screens read alike, making sure the `Regex.Replace` argument becomes `hitName` as well. Both `loadLevel` coroutines are private and called only by string argument within their own class, so renaming the parameter affects no callers.

There's no behaviour to pin down beyond "unchanged". The useful check is that the project compiles. Tapping each option in the menu should then still toggle its flag, update its label and save. "back" should still return to MainTitle. On the level bar, tapping a numbered, enabled "Level" panel should still set `levelToLoad` to the matching GameScene and go on to ChooseGuineaPig.